The XML export that builds the instrument-to-PC transmission has three flaws. First, a selected site whose customer data fails to build is skipped without any notice, yet the export still reports success, so users get an incomplete file with no warning. Second, the fuel type's O2Ref is read from the live device instead of from the measurement being exported, so it can disagree with the rest of that measurement's data. Third, the CO2Max check can fail when measurement 338 exists but has no values. The export should report failure when any site could not be built, take O2Ref from the measurement, and handle an empty value list for 338.

Right now the loop over selected sites wraps each site in a try with an empty catch. A site that throws is dropped, and the method returns true whenever Xml is non-empty. Since the encoder still produces XML for the remaining customers, a partial export looks identical to a full one. I'll keep the per-site try/catch so one bad site doesn't stop the others from being processed. I'll track a local flag that the catch clears, and make the return require both the flag and non-empty Xml. I'm not rethrowing from the catch because callers of this lambda probably expect a bool result, not an exception. Still, I should check how callers react to false, since partial XML is still assigned to Xml in that case.

In the fuel type builder, o2Ref comes from _container.MeasureControl.MeasureInfoFromDevice. The comment already admits that AddO2Ref reads it from the measurement instead. Exported values should describe the measurement, not whatever device happens to be connected now, so I'll read it from mess.MeasureInfoFromDevice. mess is already fetched just above. The rule that zero or negative leaves O2Ref unspecified stays as it is.

For CO2Max, ValueList.LastOrDefault() yields null on an empty list if its elements are reference types, and calling .Value on it throws. I'll pattern-match the last value into a variable and test it before comparing to 0.

Tests should cover several cases. A site that throws should make the result false. O2Ref should come from the measurement even when the device value differs. A measurement 338 with an empty value list should leave CO2Max unspecified without throwing.